Under Mono, the test helper that prepares a simulated chip sets LastUsedDevice, HoldDeviceInReset and other settings, and those values can be lost later. Tests then run against settings other than the ones they chose. The setup should leave settings in the state the program sees at run time. Tests also should not depend on the byte layout of the simulated chip's file.

The chip setup helper sets the simulator environment variables and then writes values into Settings.Default. The document model adds settings that Settings.Designer.cs lacks, and under Mono adding them reloads the settings. So if the model is first built after the helper has run, the values set here are probably discarded. The program builds the model before it reads any setting. I want the helper to do the same: construct a DocumentModel before touching Settings.Default, so that reload happens first and the test's values survive it. The alternative is setting each value twice or reapplying them afterwards, but that fights the model rather than following the program's own order.

ChipState reads the simulator's file directly. It skips a string, a byte and six length-prefixed memories, then returns the state byte. That ties the tests to the file format. The reset test now checks something a user can observe instead: after -r, the first 4 KB read back over -sr shows non-zero calibration bytes at 0x0FFD. With that, ChipState has no callers and can go.